The histogram panel misses image changes when it is set to the "plane over time points" or "planes of time point" region mode. It refreshes on the wrong events and stays stale on the right ones. It should redraw whenever a change touches the data it is displaying.

In the update check, each region mode decides whether an image change event needs a histogram refresh. PlaneOverTimePointsRegion currently compares viewModel.getTick() against e.Frame. PlanesOfTimePointRegion compares viewModel.getPlane() against e.Plane. That is backwards. A histogram over one plane across all time points depends only on the plane, so it should refresh when e.Plane matches, whatever the frame. A histogram over all planes of one time point depends only on the tick, so it should refresh when e.Frame matches. The comments above the two cases are swapped in the same way, so I swap them along with the conditions. The viewImage == e.Image guard stays in both.

Swapping the two conditions is enough. The other cases in this switch do not need to change here. A test should set each mode, fire a change on a different frame but the same plane, and then the reverse. It should assert that only the matching one triggers a refresh.